The test helper that answers modal dialogs has two problems. If a test arms an answer but its dialog never opens, the answer stays armed and can click through a dialog in a later test. If a dialog opens that no answer expects, the run blocks on it and hangs with no clue about what went wrong. The kitchen, order-edit and buffet/income job tests open many dialogs, so these problems come up often. Leftover answers should not reach later tests, and an unexpected dialog should be closed after a while and named on the console so the run keeps going.

Today `Dialogs.Answer(Of T)` creates a 50 ms WinForms Timer. The timer polls `Application.OpenForms` for a visible form of type T, and once it finds one it stops and disposes itself, then runs the answer. Nothing tracks these timers. If the dialog never appears, for example because the code took another path or the test failed first, the timer keeps polling forever. The next test that opens a dialog of that type gets answered by the wrong action. A dialog that nothing is waiting for stays modal, and the test thread stays inside its message loop for good.

To fix the first problem I keep every armed timer in a shared list and add `CancelPending`, which stops and disposes them all. The natural place to call it is the start of the `FrontEnd` constructor, since each test builds its own front end. That way each test begins with no stale answers, and no test has to remember to clean up. Stopping a timer now goes through one helper that also removes it from the list, so timers that fire normally leave the list too. `CancelPending` walks a copy of the list because the helper changes it during the loop.

For the hang, I add one shared guard timer that ticks every second. It records when each visible open form is first seen, and once a form has been visible for more than 20 seconds it logs the form's type name and text and closes it. Closing it ends the modal loop and lets the test go on, most likely to a failed assertion rather than a stall. The guard starts lazily, from both `Answer` and `CancelPending`, and it only starts once. I snapshot `OpenForms` with `ToArray` because closing a form changes that collection.

There are edge cases. The guard watches every visible form, not only modals. That should be fine in these tests, but a long-lived visible form would be closed too. Entries in `firstSeen` for forms that close on their own are never removed, which is a small leak I accept for a test run. A test should confirm that an answer armed in one test cannot fire in the next, and that an unanswered dialog closes with the message on the console instead of hanging.